The friend approval list and a few other views reach the same object through redundant hops, such as asking a GameObject for its own gameObject or going through gameObject to get a transform. This makes the code noisier than it needs to be. I want it simplified across these views without changing behaviour.

In this view, `Init` and the confirm-dialog path hide the drag object by calling `_dragObject.gameObject.SetActive(false)`. `SetActive` is a GameObject method, so the field is probably already a GameObject, and its `gameObject` property just returns the object itself. The list-building loop parents each `FriendApprovalItemNN` under the grid through `_friendGrid.gameObject.transform`, but `_friendGrid.transform` reaches the same Transform directly. So nothing is broken. The extra hops are noise, and each one is an extra property call. I'll drop them and leave the logic, the call order and the lookup strings alone.

The same pattern shows up in the puzzle result and title views (`_touchEventObj`, `_skip`, `gameObject.transform.Find`, and `transform.Find(...).transform`), so I'll clean those up in the same pass. The only real risk is a field that turns out to be a Component rather than a GameObject, and in that case the shorter `SetActive` call would fail to compile. That makes the build the main check. Behaviourally, a test should confirm that the drag object is still hidden after `Init` and after the confirm dialog opens, and that approval items still end up as children of the grid.